When a stacked trend is asked for SPC values (sigma count, minimum, maximum, average or the standard-deviation figures) for a pen that is missing or has that SPC line turned off, it logs a "not configured" warning under its own object-specific source. The other trend, template and history code is moving its runtime warnings to the common History source, so these stacked-trend warnings would be filed apart from the rest. Please log them under History as well, so one log filter catches every trend and history warning. Return values and message text must stay the same.

Each SPC getter in this stacked-trend class follows the same pattern. It looks for the pen that matches tagName and returns the configured value when that SPC option is on. If no pen matches, or the option is off, it formats StringTable.Pen_SPC_NotConfigured with the tag name and the matching label (SPC_StandardDeviation, SPC_Min, SPC_Max or SPC_Average). It then logs that text as a Warning under RuntimeSource.GDynamic_StackTrend. The sigma-count getter returns -1 to mean "not configured". The others return 0, which callers are told to tell apart from a real limit of 0 by using the HasPenSPC* checks.

What I need to fix is the log source. The related trend code, template/graphic code and history-manager code are all switching their RuntimeLogger calls from their own sources (Trend, GTrend, GraphLog, HistoryManager, OutTag) to RuntimeSource.History. If this class keeps GDynamic_StackTrend, its SPC warnings end up under a different category from the same warnings in the plain trend's SPC getters, which are also moving to History. I could keep a source for each object type, but consolidation is the point of the wider change. It is probably also needed if the old, finer-grained source values are being retired, though I still need to check whether GDynamic_StackTrend is referenced anywhere else before assuming that.

The edit is narrow on purpose. Severity stays Warning, the format string and its arguments stay as they are, and every return value stays as it is: -1 for the sigma count and 0 for the rest. I won't change the existing behaviour of logging on every fall-through call, even though it can be noisy when a screen polls these getters. I also won't change the "0 means not configured" ambiguity. Both are separate concerns, and changing them here would mix a behaviour change into a categorisation change. One getter declares msg earlier and reuses it rather than declaring it inline. That only affects the variable, not the call, so I only swap the source argument there too.

Beyond this file, I need to search for any remaining GDynamic_StackTrend uses. I also need to check whether any log-viewer filters, configuration or documentation refer to that source name, because users who filtered on it will need to filter on History instead. Every SPC warning path in this class should move together, so none stays on the old source.

For tests, I would call each SPC getter with a tag that has no matching pen, and again with a pen whose option is disabled. For each case I would assert three things. The logger receives one Warning entry with RuntimeSource.History. The message equals Pen_SPC_NotConfigured formatted with the tag and the correct SPC label. The getter still returns -1 for the sigma count and 0 for the others. A configured pen should return its value and log nothing.